The generic entity data access class no longer builds against the reworked data layer. Parameters now carry an owner and execution options. The equality compare operator has a new name. Result sets expose their rows and column metadata differently, and several provider namespaces this file imports are gone. Insert, Update and the fetch paths need to work again against the current API, with no change in behaviour. Inserted or updated rows must still be read back by primary key, and fetched entities must keep their filter and point in time. Until then the project does not compile.

Today this class builds its parameter lists by constructing a Parameter directly from the field name, the entity field's InternalFieldType, the changed value and a flag. It filters on the primary key with CompareOperator.Equal. In the fetch paths it iterates result.Result as object arrays and passes result.Fields straight into CreateEntity. Every one of these leans on the old data layer. The other reworked code now passes a GlobalState owner and ExecutionOptions: ParameterList.Add takes them, and so does the connection manager. The file also imports Draritix.Data.Interfaces and provider namespaces for ExactOnline, Teradata and TwinField, which I want to drop now that it should only talk to the generic data layer.

For parameters I follow the shape the rest of the code already uses: ParameterList.Add with an owner, execution options, name, type, value and the trailing flag. There is no caller-supplied owner in Insert or Update, so I use GlobalState.ForMethod with nameof(Insert) and nameof(Update). That way any error raised while adding a parameter is reported against the method that caused it, not against some anonymous state. For options I take ExecutionOptions.Current. I could push owner and options into the public signatures of Insert and Update, but that would ripple into every caller. The task is to adapt this file, not to redesign its API.

The result set now exposes rows through Data and column metadata through Fields, and those columns are not the FieldDefinition objects CreateEntity expects. I turn each row into an array and keep the existing copy into a new List<object>, so each entity still owns its values. I map each field to a FieldDefinition built from Name, DotnetDataType and DatabaseDataType. The mapping has to preserve column order, because CreateEntity pairs definitions with values by position, and a Select followed by ToList does that. The mapping runs once per row, which is wasteful but correct. Both the single-fetch loop and the collection fetch loop need the same treatment. These Select calls need System.Linq in scope, and I still need to check the file's leading usings for it.

Keeping the row enumeration lazy matters for FetchSingle. The existing comment says reading stops at the second row so a filter that matches many rows fails fast. Selecting row by row keeps that, where materialising the whole result first would not. The second path only reads rows when fetchCountFirst is false and pagingSteps is zero, and I leave that condition alone.

StatusChangeEventArgs sits in this file but does not belong with entity access. I remove it here, which assumes nothing still needs it or that it now lives elsewhere. Before I do, I have to search the project for its uses and for a second definition. Otherwise I either break a consumer or leave a duplicate type. The same search should confirm nothing here still needs the removed provider namespaces.

A test should insert an entity and check the returned entity is the one read back by primary key with the Equals operator, including any database-set defaults. Update should return the merged current row. A FetchSingle whose filter matches two rows should still fail. Fetched entities should carry the filter object and its point in time, and their field definitions should keep the column names and types from the result set.